The activation window has no fixed set of states for the activation flow. It also has no way to record what the server last said about an entitlement, as opposed to whether a licence is stored locally. The window needs a closed set it can render for every outcome, including the busy, ready and failure cases.

Today this file defines only the entitlement state record, which carries ReasonCode, RequestId and ChangedAt. The new activation flow builds its presentations from a state value and records transitions between states. It also creates its initial Entitlement with an Unknown disposition. So both the flow states and the dispositions have to exist as named, closed sets. Free strings or a handful of booleans would let the window and the flow disagree on what a state means. With an enum, the window and the tests can switch over every case. I am grouping the states in the doc comment rather than adding separate flags. Verifying, Submitting and ConflictChecking are the busy states. LicenseReady and Refreshing count as ready.

I keep the disposition (Unknown, Active, Denied, Revoked) apart from whether a licence is stored, because the two can differ. A stored licence is not proof that the server still regards the entitlement as Active. Initializing and Unknown are first on purpose, so the default values match a freshly constructed flow.

The record's first positional parameter probably already expects this disposition type, and that still needs checking. Tests should pin down a few things. Every state the flow can enter must yield a presentation whose text key exists in both catalog locales, because Resolve throws on a key that en-US lacks. The busy and ready groupings must hold. The starting Entitlement must be Unknown.